The options popup setup fails when the scene loads: the password info text fields under the password settings button are never found, so their lookups throw a null reference error. The password section should still start hidden, but its text fields must be found so password info displays correctly.

During setup, optPwd is found and then deactivated straight away with SetActive(false). Only after that does the code use GameObject.Find with full paths through "option button password Set info" to reach the password info Text objects and call GetComponent<Text>() on them. GameObject.Find only returns active objects, and a child under an inactive parent is not active in the hierarchy. So each lookup returns null, GetComponent throws, and the pwdText2 list, and the rest of setup after it, never gets filled.

The smallest fix is to keep every path-based lookup as it is and hide optPwd only after the last pwdText2 entry is found. I could switch to optPwd.transform.Find, which also finds inactive children, but that means rewriting each lookup for no gain. I still need to check whether anything else between the two points looks inside the password object. A test should load the scene and check three things: no exception is thrown, every pwdText2 entry is non-null, and optPwd is inactive once setup finishes.